The "常用" (frequently used) catalog dropdown in the CAD dash panel is named with "Usually" wherever it appears in code: the toolbar button field and both initialiser methods, one of which is public and is called from another class during startup. "Usually" does not say what the menu holds, which makes the code harder to read and search. I want these names to say "frequently used catalog entries" clearly and consistently, including at the external caller. Nothing should change for users: the same items, captions, search, linkage tick and font refresh.

The panel builds a ToolStrip from three items: CmbDash, a "常用" dropdown button held in the field ctUsually, and the "联动" toggle ChkBand. The frequent catalog entries are filled by two methods, both called InitUsually. The public parameterless one fills ctUsually.DropDownItems through FSCommon.UIUtilities.InitCatalogMenu with OnClickDashItem. The private overload takes a DashComboBox and a handler and fills the combo's DropDownItems the same way. The combo-rebuild code and InitFunctionList call that overload before InitDash.

The problem is only the name. "Usually" is an adverb. It does not say that the menu lists frequently used catalogs, and it does not match the caption "常用". Anyone looking for the frequent-catalog menu has to know the odd name already. I want one name, "Frequent", used for the field and both overloads. Then the caption, the field and the initialisers all describe the same thing.

I am keeping the structure as it is. I could merge the two overloads into one method that takes the item collection and handler, since they differ only in the target and the handler. That would be a behaviour-neutral refactor mixed into a rename, and it would make the change harder to review. The public signature matters because another class calls the parameterless method during initialisation, right after BuildGroupElec and before InitFunction. So I rename ctUsually to ctFrequent and both InitUsually overloads to InitFrequent, keeping their parameter lists and access levels.

Every reference to the field has to follow. That includes the construction of the button and the ToolStrip constructor argument. It includes the search loop that walks ctFrequent.DropDownItems up to the first ToolStripSeparator, compares each Tag.ToString() with strNo, calls SelectTool on a match, ticks ChkBand and returns. It also includes RefreshFont, which walks the same items up to the first separator and resets each Text from UICatalog.GetCatalogName with _catalogPrefix plus the tag. Inside this file these loops keep exactly the same bounds and conditions. Only the identifier changes.

Outside this file, the startup code must call InitFrequent instead of InitUsually. I still need to check the rest of the project for other callers of the public method. I also need to look for anything that might refer to the old names by string, such as reflection, serialized layout or designer-generated code. Those would not fail at compile time. The button's display text stays "常用", so users see no difference. Probably no settings key depends on the field name, but I want to confirm that before I finish.

Since nothing about behaviour changes, building the project is the main check: any missed reference to ctUsually or InitUsually fails to compile. A test should also pin down that behaviour is preserved. After initialisation the frequent dropdown should hold the catalog items produced by InitCatalogMenu. Searching for a catalog number found before the first separator should select that item and set ChkBand.Checked to true without scanning the dash menu. After RefreshFont, the captions of the items before the separator should match UICatalog.GetCatalogName for the prefixed tag. Rebuilding the combo should still put the frequent entries ahead of the dash entries.